Redundant casts across the connectors trigger compiler and analyzer warnings and clutter the code. In the Intacct exchange-rate handling, the node passed to the XPath lookup is cast to a type it probably already has. Remove such casts without changing behaviour.

The code builds an XPath that matches an exchangerateentry by EFFECTIVE_START_DATE, formatted with Constants.DATE_FORMAT and the invariant culture. It then calls XmlHelper.GetNode with `_currentExchangeRateEntry.ExchangeRateNode as XmlNode`. If no entry matches, the code does nothing. ExchangeRateNode is probably already declared as XmlNode or a subtype, so the `as` adds nothing. It does not create a null case, because a null value stays null either way. I'll confirm the declared type first: if it were object, dropping the cast would not compile, and that would show the cast is real.

This is the same cleanup as in the Acumatica lookup and the SageX3 binding setup, where conditional operands no longer need upcasts. I'm only removing the cast. I'm not touching the XPath, the date format or the null-check branch. No call site changes. Existing tests should keep pinning two cases: the correct entry is found for a matching start date, and a missing date still takes the early-exit path.